Each network peer currently ties up dedicated threads for its send and receive loops. Those threads mostly sit blocked, waiting for queued messages or incoming socket data. That makes scaling to many peers expensive. The loops should keep working the same way but hold no thread while idle.

Right now JNetSendChannel_base.WriteLoop is synchronous. It writes a queued message, calls Thread.Sleep(_send_interval) when the interval is positive, and when no message is queued blocks on _send_signal.Wait() until SendMessage releases the semaphore. The receive side does the same with blocking socket calls: UdpClient.Receive, and NetworkStream.Read inside read_fully for TCP. So every peer pins a thread per direction. Raising thread counts or pooling peers would only hide the cost. The runtime already offers awaitable forms of each wait, so I'll make WriteLoop and ReadLoop return Task. I'll swap in Task.Delay, SemaphoreSlim.WaitAsync, UdpClient.ReceiveAsync and NetworkStream.ReadAsync, and keep the loop structure and the _running checks as they are.

Because ReadLoop is abstract, its base signature and both overrides change together, and read_fully becomes Task<bool>. Callers that currently start these loops on dedicated threads probably need to await or fire the tasks instead; that still needs a look. ReceiveAsync gives back a UdpReceiveResult, so the datagram and endpoint now come from that. The existing exception handling around the receive still applies, but the behavior on close should be confirmed. Tests should pin that queued messages still go out in order and honor the send interval, that Stop plus a final release ends WriteLoop, and that closing a socket ends ReadLoop.